The summary label's freight and COD totals come out wrong once the sums get large. Values past about sixteen million are rounded to roughly seven significant digits, so "Tổng cước" and "Tổng cod" stop matching the real totals. They should show the exact sum.

Right now the freight total from the dthu column and the COD total from the cod column are turned into text with ToString and parsed back as float. A float keeps whole numbers exact only up to 16,777,216. Monetary totals above that lose digits and print rounded, even though Fn_TIM_TONG itself probably returns the full value. The comment by the code already notes this limit. Parsing into double instead keeps about fifteen significant digits, which is plenty for these sums. It is also the smallest fix that leaves the string.Format("{0:0,0}") output and its culture-based grouping unchanged.

I could move to decimal, or skip the parse round-trip entirely, but what Fn_TIM_TONG returns still needs a look before I go that far. The bill count can stay float, since it is a row count and stays far below that limit. I'll update the comment to describe the double precision. A test should check that a total such as 123456789 shows as "123,456,789" under en-US and not a rounded value, and that zero still shows as "00".